Schema export has no single answer that means "stop the run". The engine, the error dialog, the console runner and other error handlers each use different ErrorAction values for it. A handler that asks to stop may therefore go unrecognised, and the export carries on. One shared stop answer should be honoured everywhere, so stopping works the same in every host.

Today this engine file treats ErrorAction.Abort as the stop signal. OnError returns Abort when nobody is subscribed to Error. The script-error path marks the error ignored for any answer other than Abort. The execution path forces Abort when the connection is closed, and on Abort it keeps the description as cancelMessage and calls executor.Cancel(). Elsewhere in the project, handlers answer with Break, Stop or StopAction, or with Cancel. The engine's fatal path already returns Cancel. So a stop request can be read as "ignore and continue".

I am standardising on Cancel because the fatal path already uses it and the Ignore-mode preset writes Cancel. Every Abort here becomes Cancel: the default with no subscriber, the closed-connection case, and both comparisons. The dialog, the wizards and the console handlers have to move to Cancel too, so they must change alongside this file. The System.ComponentModel import is probably unused and can go. A test should check three things. With no subscriber, an error cancels the executor. A closed connection cancels without asking. Ignore, IgnoreAll and Retry still set e.Ignore on script errors.